The boss page scroller does not snap onto its pages. Its snap positions are spaced for one page too many, come out of order, repeat the end point, and pile up each time they are recalculated. It should have exactly one snap position per page, evenly spaced from 0 to 1.

Today `listPageValue` starts as {0, 1}, and `CalcListPageValue` appends `i / totalPages` for every i from 1 through `totalPages`. With three pages that gives 0, 1, 1/3, 2/3, 1. The list is unsorted and holds 1 twice. The inner points sit on a 1/totalPages grid, but the first and last pages sit at 0 and 1, so the real spacing is 1/(totalPages − 1). Because the list is never cleared, each later call adds another full set of points. The comment in the constructor already warns about that.

I will rebuild the list from {0, 1} on every call. Then I insert `i / (totalPages − 1)` at position i for i from 1 up to `totalPages − 2`, so the values stay in ascending order without a sort and there is one point per page. With two pages or fewer the loop does not run and only {0, 1} is left. Dividing by `totalPages − 1` happens only inside the loop, so it can never divide by zero. The constructor comment needs updating to match. A test should check that three pages give exactly 0, 0.5 and 1 in order, and that calling the method twice leaves the same list.